The COM event provider for the control's events is full of casts that do nothing. Each byte of the event-interface GUID is cast to byte one at a time, the connection point returned by FindConnectionPoint is cast to the type it already has, and every remove handler casts the stored delegate to its own handler type before calling Equals. Analyzers flag all of these, and they make the file harder to read and review. I want them gone with no change in behaviour: the same interface is connected, and handlers still unsubscribe exactly as before.

The constructor builds the outgoing-interface GUID from a byte array and casts every element to byte by hand. It then calls FindConnectionPoint on m_ConnectionPointContainer and casts the out value to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. Each remove accessor, from OnLiveInfo through OnMouseHover, walks m_aEventSinkHelpers. For each helper it casts the stored per-event delegate field to that event's handler type, for example _IAMCCtrlEvents_OnLiveInfoEventHandler, and then calls Equals against the delegate being removed. On a match it removes the helper and calls Unadvise with its cookie.

None of those casts changes the result. Inside a new byte[] initializer, every literal is a constant from 0 to 255, so each one converts to byte without a cast. The compiler produces the same array, and the Guid built from it is byte-for-byte the same. I am keeping the values and their order exactly as they are, because the comment above them is right that a mismatch makes FindConnectionPoint fail and leaves the provider unconnected.

For the connection point, the out parameter of FindConnectionPoint on the ComTypes container interface is already typed IConnectionPoint. The cast is an identity conversion, so plain assignment works. I still need to confirm that pConnectionPoint is declared with that type and not as object. If it were object, dropping the cast would not compile, which is a safe way to fail.

The delegate casts are the part I want to reason about most. I expect the fields on _IAMCCtrlEvents_SinkHelper, such as m_OnLiveInfoDelegate, to be declared with their specific handler types, which makes each cast redundant. I have to check those declarations before relying on that. Even if one of them were declared more loosely, as Delegate or object, the cast only affects compile-time typing. The call is to Equals(object), and that is a virtual call. It dispatches to the delegate's own override either way, which compares target and method as the comment describes. So the matching rule stays the same: a new delegate built from the same method and object still finds and removes the earlier helper. The null check before each call stays as it is, so there is still no call on a null field. Removing the helper and then calling Unadvise on its cookie also stays the same.

I am deliberately not doing the other cleanups the code invites, such as replacing "true ==" comparisons, turning the ArrayList into a generic list, or merging the fourteen nearly identical remove loops into one helper. Each of those would be a real change to structure or types, and it belongs in its own review. The point of this change is that it makes no difference to behaviour. No other file needs to change, because every public signature stays the same.

A test should check that the GUID built in the constructor equals the value from the current byte sequence. It should also check that, for at least one event and ideally several, adding a handler and then removing a freshly built delegate for the same method and target calls Unadvise with the helper's cookie. A third check should confirm that removing a handler that was never added leaves the helper list untouched.